After the player cancels the new-game prompt, the main menu turns every button in the second menu back to normal. That includes survival mode, which should stay locked until the first level has been won. Keep survival disabled in that case so players cannot reach it early.

Today the MainMenu code that restores the second menu walks its buttons and sets each one to NORMAL. It runs, for example, after NewGame_No dismisses the new-game notice. It makes no exception for survivalButton, so a fresh player gets survival unlocked just by opening and cancelling the prompt. The natural place for the fix is right after that loop. If PlayerData.Stage1UnLock is 0, I set survivalButton back to DISABLED. Leaving the generic loop intact keeps the restore logic simple. Special-casing inside the loop would mean knowing which child is survival.

In the menu test, the check that all buttons return to NORMAL after NewGame_No no longer holds. I narrow it to every button except survivalButton and add a separate assertion that survivalButton is DISABLED. That pins down the locked state for a player whose first stage is still 0. The added filter needs System.Linq.